Any user can reset a camera channel's configuration today, even without the right to edit camera configuration. The reset should be refused for users who lack that permission, and they should be told why, so the restriction matches the other config-editing actions.

The reset handler wraps its work in SafeExecute and goes straight to _dialogpopup.ShowConfirmationDialogAsync, asking the user to confirm the reset with the delete-confirm title and the CAMERA_CHANNEL_MESSAGE_CONFIRM_RESET_CONFIG text. Nothing checks whether the current user may change configuration before that. I'll call CheckPermision with permission 1420 first. When it fails, I'll show CAMERA_CHANNEL_MESSAGE_NO_PERMISSION_EDIT_CONFIG through _displayMessage.ShowMessageError with 5 as the second argument, then return.

The check goes before the dialog, not after the user confirms. Asking for confirmation on an action the user can't perform is pointless. I'm assuming 1420 is the edit-config code that other actions in this class use, and that the localization key already exists. Both still need a look. A test should show that without the permission, the error shows and no confirmation dialog appears. With the permission, the confirm-and-reset path should run as before.